Downloading a map to the phone fails when another program, such as a map viewer, has the map file open for reading. The phone can also request any file path on the PC, not just maps queued for upload. Map transfer should work while others read the file, and should serve only maps that were offered for upload.

Right now GetFileSegment opens the requested path with FileMode.Open and nothing else. That defaults to read-write access. If another process holds the file with FileShare.Read, the open fails, even though the transfer only reads. Asking for FileAccess.Read is enough and is the narrowest fix. I don't need to widen the share mode, because the other reader only allows reading. The method also opens whatever FilePath the phone sends. So I want CommunicationManager to remember each path passed to AddMapToUpload, and to refuse any other path with an UnauthorizedAccessException before touching the disk. The check is an exact string match on the path, so the phone has to send back the same ServerFilePath it received in the DownloadMap command.

The existing download test is where I pin this down. While the segment loop runs, it holds a FileStream on the map with FileAccess.Read and FileShare.Read, so it would fail under the old read-write open. It still checks StartIndex, isFinish and the assembled bytes. After that, it creates a fresh temp file that was never offered and asserts that requesting a segment of it throws. Across the service boundary that probably arrives as a FaultException, so I assert with ThrowsAny<FaultException>, then delete the temp file.